When an employee pulls back a regularization entry that the recommender has just recommended, the server refuses, but the app still says "Removed Successfully". The employee should see the server's actual answer so they know the entry is still there.

Today the pullback handler in the regularized-entries adapter sends the request and then always opens a dialog reading "Removed Successfully", whatever the server returns. The list can be stale. A row still shows Pending after the recommender has moved the record to Recommended, so the server says no while the user is told it worked. I will show the reply the handler already holds, probably the `cancel` value, instead of the fixed text. While I am there I will dismiss the progress dialog rather than hide it. I will also reset the pullback button to "PullBack" and disabled before binding each row, so a recycled view does not carry over the last row's state.

The test opens the regularized days, finds the Pending row, and flips that record to Recommended in the store. It then presses pullback and confirms. It should check that the server's message is "False-A Recommended regularization cannot be removed", that the record stays in the store, and that the device logs no errors.